Two problems show up when starting a test from the wizard. First, when the launcher workflow fails with an error code, the message meant for the launcher's row in the grid is written from the background workload thread. That is a cross-thread UI access, and it can throw or corrupt the grid instead of showing the reason. Second, preparing the agent crashes whenever more than one process named "agent" is running. Both failures should be reported or handled cleanly, so the wizard keeps working and the user sees the real cause.

The launcher error path runs on the workload thread. In the else branch it calls GetLauncherRow(rdpLauncher.Name) and sets Row.Cells[2].Value directly. There is special text for codes 1722 and 5, and any other code gets its number plus the Win32Exception message. The grid belongs to the UI thread, so touching it from here is the bug. The workflow already updates its progress bar through BeginInvoke, so I follow that pattern. I move the whole lookup and the switch into a lambda passed to dgLaunchers.BeginInvoke, which means GetLauncherRow also runs on the UI thread. I use BeginInvoke rather than Invoke so the worker doesn't block waiting on the UI. errlvl and rdpLauncher are captured by the closure. That is probably fine since they look like locals or parameters of this call, but I should check that nothing reassigns them before the delegate runs. The message texts and the code cases stay exactly as they are.

In PrepareAgent, SingleOrDefault throws InvalidOperationException when several processes match "agent". The doc comment even says so. Switching to FirstOrDefault takes the first match and never throws. With bRestart only that one process gets killed before a new one starts, so any other stray agents keep running. That is a behavioural limit I accept for now rather than killing every match. I update the summary comment so it no longer promises a throw.

For tests, I'd drive the error branch from a background thread with codes 1722, 5 and some other value, then check that the third cell shows the expected text with no cross-thread exception. For the agent, I'd check that two fake "agent" processes no longer cause an exception and that one of them is selected.